The launcher's StepManager code has several misspelled identifiers: the game info store field is `_gameInfofile`, the method that loads the launcher ini is `SetLauncerInfo`, the file-check counter is `checkeSumCount`, and the public `PatchComplete` method takes a parameter named `pathPer` that actually means patch progress. These names make the code harder to search, read and review, and the parameter name is misleading. Please correct the spellings consistently, including in comments that mention them. The same typos in the other launcher variants should be fixed too. Behaviour must not change.

The StepManager here holds a `FileInfoStore` in a field spelled `_gameInfofile`. It is created in the constructor from the WINDIR path plus `Sys_GameInfoFileName`, loaded in the file-info step, and read or written for ProgramFolder and FixDate in several places: setting up the program folder, the update-required check, applying the patched FixDate, version comparison, the final save before launch, changing the install path, and `SaveFileInfo`. The launcher ini loader is `SetLauncerInfo`, called from the constructor and again on the reload path, and a comment about `HTTPIP` refers to it by that name. Both hex-list check routines keep a running total in `checkeSumCount` that feeds `ReportProgress` and `ProcessFileHash`. `PatchComplete` takes `downPer` and `pathPer` and adds them into the total bar.

There is no functional fault. The problem is that these names are misspelled, and one is misleading: `pathPer` reads like a file path, but it is the patch fraction next to the download fraction. Lower-case "file" in `_gameInfofile` also breaks the camel-case used by the rest of the class. Someone searching for `SetLauncherInfo` or `_gameInfoFile` finds nothing today.

I am doing plain renames and not adding aliases or wrappers that keep the old spellings. `_gameInfofile`, `SetLauncerInfo` and the `checkeSumCount` locals are private, so nothing outside the class can depend on them, and leaving two names would keep the confusion. I will also update the `HTTPIP` comment and the `PatchComplete` comment that explains the `(downPer + pathPer) * 0.125` arithmetic, so the prose matches the code. I will not touch any logic along the way. I am only correcting names, and mixing in behaviour changes would make review harder.

The one rename that can reach outside the class is the `PatchComplete` parameter, because the method is public. In C# a parameter rename breaks callers that pass it as a named argument, such as `pathPer:`. I need to check every call site, probably in the download/patch progress code, and confirm they pass the values by position. I should also search for the old spellings in strings, for example log messages or anything looked up by reflection. None of the lines I am changing do that, but the whole project still needs a look.

This class exists in more than one launcher variant, and they share these typos: one other StepManager has its own `_gameInfofile` and `SetLauncerInfo`, and another has `SetLauncerInfo`, `checkeSumCount` and `pathPer`. The first of those also has a Korean comment naming `_gameInfofile`, which should be updated too. I will rename them all the same way so the variants stay comparable. The main window code has a similar slip, `_currentStartstate`, which I will correct to `_currentStartState` while I am at it. After the edits, a project-wide search for `Launcer`, `Infofile`, `checkeSum`, `pathPer` and `Startstate` should return nothing.

Because behaviour is meant to stay identical, the main check is that every variant compiles with no leftover references. Beyond that, a test or a manual run should confirm a few things. The game info file still loads from the same path and reports ERR_INIT_GAME_INFO when it is missing. ProgramFolder and FixDate are still read and saved under `GameInfoKey`. The file-check progress and the totals passed to `ProcessFileHash` are unchanged. `PatchComplete` with, for example, downloads at 0.5 and patches at 1.0 still adds 0.1875 on top of the step base.